The progression manager (missions, achievements, player levels and XP) has built up clutter that makes it hard to read and review. Some names mislead: a getter is named like a key, level-up loops and XP helpers call XP totals "level", and some locals say the opposite of what they hold. There are unused locals, redundant casts, a save method whose argument is ignored, a setter wider than needed, a stale using alias, and roundabout boolean and return expressions. Tidy all of this so the code states what it does, keeping player-facing behaviour the same.

Most of what I have to fix is naming. `DebugOffsetKey()` does not return a key. It returns the saved day offset read from `PlayerPrefs` using the real `debugOffsetKey`, so I rename it `GetDebugOffset()`. It is public, so every caller in the project has to follow, and I still need to search for them. In `IncrementXP` the local is called `currentLevel` but it holds `GetXP()`, so it becomes `currentXp`. In the reward path, `currentLevelXP` holds `GetXpToLevel(currentLevel + 1)`, which is the threshold for the next level, so it becomes `nextLevelXp`. In the local-XP calculation, `nextLevelXP` is really the running total of XP for levels already passed, so I call it `passedLevelsXp`. The vector `reuse` in `FakeRandom` is a pair of hash constants and becomes `hashFactors`. None of these touch the arithmetic. The numbers and the `<`/`>=` comparisons stay exactly as they are.

Next come the dead pieces. `ResetMissionsProgression` computes `missionID` and never reads it. The unlock check in the achievement loop builds an `achievement` local it never uses. `NotifyLevelUp` stores the result of `CheckUnlockableSkin()` in `skinsUnlocked` and drops it. In that last case the call has side effects, so I keep the call and lose only the variable. `SaveJSON(GameData gameData)` ignores its parameter, and every call site passes `_inGameData` anyway. I drop the parameter so nobody thinks they can save a different snapshot. I'll confirm the body reads the field before I remove it. The `(AchievementData)` cast on `Data.Missions[i]` is redundant because `Data.Missions` elements are already assigned to `AchievementData` elsewhere in the same file.

There are a few expression simplifications. `IndexOf(...) < 0 ? false : true` becomes `>= 0`, which is the same test. Several functions assign to a temp and return it on the next line, so they now return directly. `GetDailyMissionID` builds the offset date in one expression.

The one spot that needs care is the unlock-distance helper. It currently ends with `unlockedLevel - GetLevel()` held in `levelCurr`, but a `level` is already in scope there. The question is whether that `level` is a parameter or a local taken from `GetLevel()` earlier in the method. If it is a local, the rewrite is pure cleanup. If it is a parameter, the old code gave the wrong distance for any level other than the player's current one, and using `level` fixes that. I'll check the signature and its callers before I call this behaviour-neutral. The `>= 999` sentinel that returns -1 stays as it is.

On visibility, I narrow `IsInitialized` from `protected set` to `private set`. That only compiles if no derived class assigns it, so I need to check for subclasses first. The `using Debug = UnityEngine.Debug;` alias exists to disambiguate against `System.Diagnostics`, which this file does not import. I'll verify that nothing in the file breaks once the alias is gone. Other files get the same treatment, such as the `InscreaseData` typo in the rating manager and `text` becoming `textKey` in the IAP popup. Callers of the renamed `InscreaseData` have to be updated too.

For tests, the main thing to lock down is that the XP and level maths is unchanged. For a few XP totals around level boundaries, local XP, `GetLevel`, and the number of level-up notifications from one large reward should all come out the same as before. `IsDailyMission` should be true for a mission in the day's set and false otherwise. The unlock-distance helper needs a test where the argument differs from the current level, to pin down whichever meaning I confirm. Saving on pause and on quit should still write the in-game data.